Several user controls in NorroVik.UserControls assign a value to a local variable only to pass it straight to the next call or return it. Names like `className`, `mystr` and `str` do not say what the values are. Remove these temporaries so the code reads more directly, with no change in behaviour.

In the calendar control, the setter turns the value into a string, stores it in `strTxt`, and then assigns it to `_txtCalendar.Text`. The script registration builds a `<script>` tag with `String.Format`, stores it in `className`, and then passes it to `page.RegisterClientScriptBlock` under the key "CalendarControl". Neither local variable is used again. `className` is also a misleading name, since it holds markup and not a class name. The same pattern appears in the confirm box, time picker, footer, field-value lookup, date-time getter and pager, so I am cleaning them up together.

I will inline each expression at its single use. That keeps the evaluation order and the values the same. I am not renaming the variables, because a local holding a value used once adds nothing. The null/empty branch that clears the text, the `ResolveUrl` call and the registration keys stay as they are. No new test is needed. Existing checks that the script tag is registered once and the text round-trips should still pass.